Task rows in the scroller are reused. When a task has an activity reward but no money and no diamond, the row keeps showing the award slots from whatever task it displayed before. Such a row should show only its activity award, with the other slots hidden.

In ShowTaskInfoData, the branch for a task with activity but no money handles only the diamond case. When taskData.diamond is nonzero it sets actImage to the zuanshi sprite and fills actText. It shows awardPanel2 and hides awardPanel3 and awardPanel4. When diamond is zero, nothing in that branch touches slots 2–4. Since EnhancedScroller recycles cell views, a row that earlier showed a diamond, or something else in those slots, keeps them visible. I'll add an else that hides awardPanel2, awardPanel3 and awardPanel4.gameObject. That way every path sets every slot explicitly, instead of relying on a reset elsewhere that reused rows would skip anyway.

A test should take a row that is already populated and re-render it with a task that has only an activeValue (count 1, activeValue 20, no money or diamond). It should then assert that awardPanel1 is active and panels 2–4 are inactive. After that it should restore the row's original task so the later assertions still hold.